The network helper code carries dead locals. GetLocalIp fetches the list of network interfaces and never uses it, and GetIPv6IPv4 builds an empty list that nothing reads. This is wasted work and clutter. The methods should return exactly what they return today, without the unused leftovers.

GetLocalIp calls NetworkInterface.GetAllNetworkInterfaces into `adapters` and then works only from Dns.GetHostEntry's AddressList. The adapter list is never read, so each call enumerates interfaces for nothing. In GetIPv6IPv4, `ips`, a List<UnicastIPAddressInformation>, is created and never touched. The loop below it calls GetAllNetworkInterfaces directly. Deleting both locals changes no return value. The only behavior I lose is the extra interface enumeration in GetLocalIp, which had no effect on the result, and any exception it might have thrown before the DNS lookup. I'll accept that.

This is part of a wider tidy-up. Elsewhere, SourceIP is compared without a redundant ToString(), which probably means it is already a string. A deserialize result is also returned directly instead of through a temporary. I'm leaving the loop body and the dictionary building in GetIPv6IPv4 as they are. A test only needs to confirm that both methods return the same addresses and map as before.